The technical-data grid setup in FormDatosTecnicosNuevoCalculoCode still uses old WinDataGrid cell type names for columns 10–12. The grid's cell type set is being consolidated to a small common vocabulary. This form must be updated to match so it keeps compiling and configuring its combo and text columns.

Right now the setup block sets row 0's height to 35, then calls SetColumnCellType with GridWinComboBox for column 10 and GridWinTextBox for columns 11 and 12. After that it right-aligns columns 9 and 11 through Binder.InternalColumns. WinDataGrid.CellTypes is being reduced to a shared set: ComboBox, TextBox, Static, checkBox and probably a few others. The other forms are being moved from names like QuapliaCombo, Integer, One2OneEasy, WinCombo, ChoiceList, Number and DropDownList to those. GridWinComboBox and GridWinTextBox are two more of these old names, so this form has to follow or it won't build.

The fix maps column 10 to ComboBox and columns 11 and 12 to TextBox. The intent of each column stays the same, and the height and alignment settings stay as they are. I still need to check that whatever fills column 10's data source and members works with the ComboBox type. A test should confirm that column 10 opens a dropdown, columns 11 and 12 stay editable text, and column 11 is still right-aligned.